When a user stops an erase or a remote reset with Exit, the attempt is not always ended cleanly. Sometimes no "Aborting Attempt" message appears, and the app keeps behaving as if the logger port is still open. Because of this, a later remote reset fails to simply acknowledge the logger. Every user stop should end the attempt once, with the message, and should leave the port state consistent.

In the erase handler, the variable x serves as both the loop counter and the outcome code. At present only x == 15 is treated as the user stopping the attempt. In that case the code shows "Communication Attempt Ended" and calls gpsCom.Close(), but it never clears opengpscom. A stop can evidently leave x at 14 as well. That value gets no handling at all: there is no message and no close. Even when the 15 path runs, the flag stays true, so the next attempt, such as RemoteReset, probably takes a wrong branch because it believes the port is still open.

My plan is to treat 14 or 15 as a user stop in both erase cases and to set opengpscom = false next to every gpsCom.Close() on the abort path, including the later abort block. The similar timeouts check in the other file needs the same change. I will keep the existing codes and messages as they are. The tests should cover two things. First, a remote reset after Exit during an erase should only produce "Communication Acknowledged". Second, Exit during remote-reset polling should show "Aborting Attempt" exactly once and should not end the session.